The spreadsheet command sources, including the scatter smooth-lines chart command, still declare and import everything under the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for captions and descriptions. The rest of the spreadsheet code now expects DevExpress.XtraSpreadsheet. Commands should live in and reference the XtraSpreadsheet namespaces so the assembly builds and menu strings resolve against the XtraSpreadsheet localization.

The InsertChartScatterSmoothLines command sits in DevExpress.SyvoRia.Commands. It pulls Model, Localization and Internal from the matching SyvoRia namespaces. Its MenuCaptionStringId and DescriptionStringId return SyvoRiaStringId values. The rename to XtraSpreadsheet is happening across the command files: the pie chart, mail-merge, in-place editor and find-and-select group commands all move under DevExpress.XtraSpreadsheet.Commands and switch to XtraSpreadsheetStringId. So this file has to follow. Otherwise its override signatures no longer match the base class's string-id type, and its usings point at namespaces that no longer exist. I could add a type alias or keep a shim namespace, but that would leave two names for the same thing. A straight rename keeps every command consistent.

The change is mechanical. The namespace declaration, the three SyvoRia usings and the two string-id overrides switch to the XtraSpreadsheet equivalents. The enum member names, MenuCmd_InsertChartScatterSmoothLines and its Description variant, keep their names. The command Id, ImageName and the SubstituteImageName attribute stay untouched, as do the Office and Utils usings. The one thing to check is that XtraSpreadsheetStringId actually contains those members under the same names, which probably comes with the localization rename in other files. A build of the whole command set is the real check. A test could confirm that the command's caption and description still resolve to non-empty localized strings.